In the settings dialog, picking an existing server address book from the dropdown and pressing Save does nothing. Only the enabled flag and name reach the address book, so the local folder never links to the chosen server book. This matters when two server books share a name. Saving should link to the book actually picked.

The save loop copies only SyncEnabled and the name from each scratch entry into the real address book, through SetZalneniaAddressBookName. The comment there says on purpose that the dropdown's id stays in the scratch container. So the user's choice is lost, and the link probably gets resolved some other way later, perhaps by name. With two server books both called "Contacts", ids 4 and 6, the name alone cannot tell them apart. The fix is to also write scratch.ZalneniaAddressBookId into Storage.ZalneniaAddressBookId, and the order matters: changing the name clears the id, so the id has to be written after the name or it is wiped at once. A null id means a new address book. I'll update the comment to say this.

A test should open Settings with those two books, pick id 6, save, and check that the id is 6 and the name is "Contacts". Separately, the input prompt now disposes its form after reading the text.